The core perf client code does not build: it depends on a logging library the project cannot reference, and it imports the shared data-type definitions as if they were a namespace. It should compile and log through an available library so the tool, its example and its tests can run.

Right now the client class imports PubSubLog and declares its static logger as a PubSubLog.Logger taken from PubSubLog.LogManager.GetCurrentClassLogger(). NLog has the same shape: a LogManager with GetCurrentClassLogger returning a Logger. So I can swap the import and the field type without touching the logging calls. I still need to check that each call the class makes, such as level checks or formatted messages, exists in NLog. The project file also needs an NLog package reference, and probably a logging config so output appears.

The other failure is the using directive for Utils.DataTypes. DataTypes is a class holding nested types such as SubscriptionType, not a namespace, and a plain using directive cannot name a class. I could qualify every use, but using static brings the nested types into scope with far less churn. Another core file has the same directive and needs the same fix. I should check that the newly visible names do not clash with types from the other imported namespaces. The tests should pin down that the code builds and that a client on the in-process router connects, subscribes and counts received messages.